The key-handling test in StartTests fakes a battle: it builds a hidden "ship" object, writes GameDataManager.playervesselsonlevel and sets HUDActive by hand. It should start a real mission instead, so that it tests what a player actually meets. The camera-mode check it also carries should leave this start-screen test.

Right now KeysAreIgnoredOutsideABattleAndActOnceTheHudIsUp first checks that "Fine Tune" does nothing on the start screen. It then makes an inactive GameObject with a Vessel on it, puts that in GameDataManager.playervesselsonlevel and sets HUDActive to true. That is a hand-made copy of battle state, and it can drift from what a mission really sets up. The other scene tests here already use StartMission to get into a battle, so I'll do the same with mission 0 and delete the fake vessel and the direct field writes.

The start-screen part stays as it is: before the mission, the fine-tune text should still read "<  >". Once in battle, the test should pin that pressing "Fine Tune" turns the text to "<>" and sets ui.factor to -1140. I'm dropping the "Camera Mode" assertions on followIJNButton and followIJN, which fit better in a battle-focused test. The name becomes KeysAreIgnoredOutsideABattleAndActInIt to match.